When the work passed to the waiting dialog fails, nothing tells the caller. The dialog closes as if the work had succeeded, and the code after it carries on with bad state. The caller should get the original exception, with its stack trace, as soon as the dialog closes, so it can handle or report the failure.

Right now the callback is started asynchronously, and OnComplete runs on the pool thread when it finishes. OnComplete only marshals Close to the window's dispatcher. It never calls callback.EndInvoke, and EndInvoke is where a delegate's exception would be rethrown. So any failure is lost silently, and the static Show returns normally once ShowDialog comes back. Throwing from OnComplete is not an option, because that runs on a pool thread and would bring down the process instead of reaching the caller. Rethrowing through the dispatcher is no better, because it would surface inside the dispatcher loop rather than at the Show call.

My plan is to call EndInvoke in OnComplete and catch whatever it throws. I'll store it as an ExceptionDispatchInfo in a field so the original stack trace survives. Show then throws it after ShowDialog returns. The capture happens before the synchronous Dispatcher.Invoke of Close, so the field is set before the modal loop ends. On success the field stays null and nothing is thrown. Callers of Show should probably be checked, since some may now receive exceptions they never expected. A test should run Show with a callback that throws and assert that the same exception instance comes out of Show. A second test should check that a callback that does not throw returns cleanly. Both likely need an STA thread.